When a step's power parameter is not greater than the step limit, or a current parameter is not greater than the stop-current condition, the step builder records an error message but does not treat it as a warning. These type-1 entries should be flagged as warnings so the user is actually alerted.

In the step-validation code, two checks add an st_ErrorRcr with strErrType = 1 to vcstrError. One is the power-unit check against the step limit, and the other is the current-unit check against the stop-current condition. Both then set boWarning = false. So the message goes into the list, but the flag that probably controls whether a warning is raised stays false, or is reset to false if an earlier check had set it. That looks like a slip. A record of type 1 should mark the result as a warning, and clearing the flag can hide a warning that was already found.

My fix is to set boWarning = true in both branches, so the flag agrees with the record being added. I still need to check how other type-1 records in this file set the flag, and how the callers use boWarning, to be sure true is what they expect. A test should build a step whose power value is not greater than its limit, and another whose current is not greater than its stop current. Each should end with boWarning true and one type-1 entry at column 4.